The edge fade on generated shape meshes is computed against the shape's boundary as if the path were open and needed closing. Shape boundaries are already closed paths, with the last point repeating the first. The wrap-around from the last point back to the first adds a redundant zero-length segment. I want the fade to treat the boundary as the closed path it is, and to use the project's shared geometry helpers rather than a private duplicate of that math.

Right now, for each vertex the alpha loop takes the minimum distance over segments from boundary[j] to boundary[(j + 1) % boundary.Count]. That modulo wraps the last point back to index 0. Because a shape's boundary already repeats its first point at the end, the wrap produces a degenerate segment between two identical points. DistanceToSegmentXZ copes with it through its zero-length check, so it does no harm, but the loop is built on the wrong picture of the data. I'll loop while j + 1 < boundary.Count over consecutive pairs only, and add a comment stating the closed-path convention.

DistanceToSegmentXZ duplicates the point-to-segment distance in Math3d.Queries, so I'll call DistancePointToLineSegment instead. I'll pass the endpoints first and the point last, each projected with _XZ(), and then delete the private helper. I still need to check that the argument order and the _XZ() projection match the old x/z flattening, and that the helper handles a degenerate segment. The loop now sets no distance when the boundary has fewer than two points, so alpha would come out as 1 there. A test should take a closed square boundary and check that the alpha of interior vertices near each edge, including the closing edge, matches the distance divided by width. It should also check that width ≤ 0 gives an alpha of 1.